The app test base starts every test as a fresh launch, but it captures only standard error into `ErrorLog`. New app tests need more than that. One test has to show that an unaffordable mercenary upgrade never sends a "mercenary/upgrade" request, and what the program logs is the only sign of that. The news tests also leave behind news and Rooster update PlayerPrefs keys, which stop the next test from starting clean. The base should collect everything the program logs and clear those news keys, so each test still begins as a new launch with no saved user.

At present AppTest redirects only `Console.Error` into a `StringWriter` named `errorLog` and exposes it as `ErrorLog`. `AssertNoException` and `RunUntil` read from it. `Console.Out` is left alone, so whatever the program writes there is lost to the test. The new upgrade test wants to assert that no "mercenary/upgrade" request went out. Probably that request only shows up in ordinary output, not in the error stream, so I need that output captured too. The news test writes keys such as "news:1", "news:2" and the "RoosterManager.RoosterUpdated:…" entries. These are not in `SavedKeys`, so they would survive into the next test and break the promise of a fresh launch.

I'll rename the writer to `log` and point both `Console.SetOut` and `Console.SetError` at it in the constructor. I'll also keep the original `Console.Out` and restore it in `Dispose` next to `Console.Error`. The property becomes `Log`, and its summary says it is everything the program has logged. The class summary changes to match. Another option is to keep two writers, but that would split the timeline of events when `RunUntil` prints the log on a failure. One writer gives a single readable record, and `AssertNoException` still only looks for "[Exception]". The risk is that "[Exception]" could now match ordinary output that mentions it. That seems unlikely, but it is worth keeping in mind.

Every caller of `ErrorLog` has to move to `Log`, including tests in other files. I'll add the two news keys and the three Rooster keys to `SavedKeys` so the constructor clears them. The tests that rely on this are the upgrade test, which asserts `Log` does not contain "mercenary/upgrade", and the news test, whose unread badges have to show again on every run. That means running the news test after another test must not see news already read.